The driver's license scanning flow in the profile view model misbehaves. If taking the photo fails outright, for example because camera permission is denied, the exception is not caught by the flow's error handling. After the photo is taken, the scanning and error state the page binds to can be updated off the UI thread. Some failures also never show the error state, because the results text is written without change notification or IsError is not set. Every failure should reliably show as an error, and the page should always reflect the current state.

Right now the capture handler awaits MediaPicker.CapturePhotoAsync with ConfigureAwait(false) before it enters the try block. Two things follow. A thrown capture, such as a permission denial, escapes the handler completely. And everything after that await, including the setters for IsScanning, IsError, IsSuccess and the results text, may run on a thread-pool thread. The stream copy, flush and dispose awaits also use ConfigureAwait(false), so even the code inside the try can resume off the UI thread. These properties are bound, and change notifications off the UI thread are unreliable at best.

I am moving the capture call inside the try so its exceptions reach the outer catch, and dropping ConfigureAwait(false) from every await in the method so continuations return to the UI thread. I considered keeping ConfigureAwait(false) and marshalling each setter back through a dispatcher. That spreads threading concerns over many assignments, while a UI command handler has no real reason to leave the context in the first place. Two catch blocks assign the backing field scanResults directly, which never raises change notification, so I will use the ScanResults property instead. The second catch also clears IsScanning and IsCapturing without setting IsError, which can leave the page showing neither success nor error, so it gets IsError = true. The sibling photo-capture view model has the same pattern and is getting the same treatment.

A test should verify three things. A capture that throws ends with IsError set and IsScanning cleared. Failures in either catch raise a change notification for ScanResults. A cancelled capture that returns a null file still shows the error state.